Opening a control file whose name differs from the binary's (say other.ctl for ctl.cmd) still reads and writes the symbol and comment tables under the binary's name. Saving a control file into another folder records only the binary's bare file name. Tables should follow the control file, and a control file saved anywhere should reopen with its labels intact.

Right now ProcessFile builds m_cCtlFileTitle from m_cCmdFileTitle, and it builds the .ctl, .sym and .cmt paths from the binary's directory. So after I open other.ctl, a label I add goes to ctl.sym, not other.sym. The control file's own name is known at the call site in the open routine. It is lost only because ProcessFile receives just cmdFileName. I'll pass the control file name in as a second argument and derive the title and directory of all three tables from it. When the user opens a binary directly, that name is probably the binary itself, so the current naming stays for that case.

The save path needs one matching change. binaryFile is always written as m_cCmdFileName, which breaks as soon as the .ctl sits in another folder. I'll compare the full directories of the control and binary paths. If they match, I keep the bare name; if not, I write the full binary path with forward slashes.

The test should add label MSG at 0110 and save. It should then save-as into a far subfolder and reopen both other.ctl and far.ctl. Each run should show "* using control table file", JSR MSG and FDB $1234, and ctl.sym should never gain MSG.